Calling InsertRecord or UpdateRecord on a PrerusenieAOp through a base-class reference doesn't run the class's own SQL, because its methods only hide the base ones. Generic code that saves any operations object should reach each class's real implementation, here and in the sibling *Op classes.

PrerusenieAOp declares InsertRecord(ByVal o As Object) and UpdateRecord(ByVal o As Object) as plain Public Functions. If the base class declares members with the same signature, VB treats these as implicit Shadows. A call made through a base-typed variable then binds to the base member, not to this class's insert or update. PSPreddefOp's own comment says the same thing: with Shadows, the method is reached only through its own type. Marking both methods Overrides makes the call dispatch virtually. I won't use explicit Shadows or Overloads, because both keep the hiding.

For Overrides to compile, the base members must probably be Overridable or MustOverride, and that still needs a look. The signature and Boolean return have to match exactly. Some classes, such as AbsenciaOp, PoznamkaOp and PracoviskoOp, override a version that takes ByRef ID, so the base probably offers both forms. That is also worth checking. Every sibling *Op class gets the same treatment so that dispatch is consistent across them. A test should hold a PrerusenieAOp in a base-typed variable, call InsertRecord and then UpdateRecord, and confirm the row keyed by KodPrerus, year and month is written.